The C# wrapper classes for the native CGMCompPoly objects, including MeshContainer and its nested Iterator, call Dispose(true) but have nothing that actually frees the native object. The wrappers should build and release the native memory they own exactly once, whether disposed explicitly or left to the garbage collector.

Right now each wrapper's public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool) overload. So the call has nothing to resolve to, and no code path calls the native delete entry point. A finalizer probably also routes through Dispose(false), so that path is equally empty. I'll add the standard protected virtual Dispose(bool disposing) to MeshContainer and MeshContainer.Iterator. Inside a lock, if swigCPtr is non-zero, it clears swigCMemOwn, calls delete_MeshContainer or delete_MeshContainer_Iterator when the wrapper owned the pointer, and then resets swigCPtr to a null HandleRef. I could inline the delete inside Dispose(), but keeping the virtual overload fits the existing callers, lets a finalizer share it, and leaves subclasses room to override.

Clearing the ownership flag before the delete call and zeroing the handle makes a second Dispose, or a finalizer after Dispose, a harmless no-op. A non-owning wrapper only drops its handle. The same overload is needed in every other wrapper (Mesh, Part, TriangleContainer, the enumerators and so on), each calling its own delete_ function. Tests should check that disposing twice does not fail, that a non-owning wrapper never deletes the native object, and that an owned object is freed once.